When I open the inplace caption editor and then cancel, the caption is not always put back the way it was. The cancel path simply skips writing the new text. Anything the editing session has already done to the caption element or its surrounding table stays in the template. Cancelling should leave the caption's content and styling, and the table's styling, exactly as they were before the edit began.

Today the panel reads the caption's colour from `m_html_text_box` and the background from its parent table when editing starts. When editing ends, it calls `set_text_of_component` only if `a_cancel` is false. The cancel branch does nothing, so the caption keeps whatever state it is in at that moment. Probably something during setup or while the panel is open changes the element's markup or inline style, or the table's style. I should confirm where that happens. I could try to undo each such change one by one, but then every future tweak would need a matching undo. It is simpler and sturdier to snapshot the state when editing starts and restore it on cancel: `innerHTML` and `style.cssText` of the caption, and `style.cssText` of the table found through `ReportObject.GetTableParent`.

The snapshot has to be taken before any styling is touched. That is right after the panel is hidden and before the colours are read. On cancel, the table is looked up again rather than cached. That assumes the caption is not moved to another table during the edit. It also assumes `GetTableParent` does not return null, which still needs a look. A test should change the caption's text and styles, cancel, and then check that the caption's markup and inline CSS and the table's CSS all match their values from before the edit. A second check should confirm that a normal commit still applies the new text.